Logging in fails, or hits the wrong endpoint, when a user name or password contains characters such as "/", "?", "#", "%" or spaces. Both calls that put the credentials into the request URL should send them so the server receives exactly what the user typed.

Both methods build a GET URL by concatenating url, UserName and Password with "/" separators. The second method also appends PanelIdent. The raw strings go straight into the path. A password containing "/" adds an extra path segment, "?" or "#" cuts the path into a query or fragment, and "%" followed by hex digits is decoded into a different character. The server then probably sees the wrong route or the wrong credentials, and GetStringAsync throws into the existing catch. The fix is to run each credential through Uri.EscapeDataString. That function percent-encodes reserved characters, including "/", which is what a single path segment needs. Uri.EscapeUriString would leave "/" and "?" intact, so it is not suitable here.

I leave PanelIdent as it is. It is probably a controlled identifier, though that is worth confirming. The server side probably already decodes path segments, but that still needs a look, because some hosts reject an encoded "%2F" in the path. An empty user name or password still produces an empty segment, and this fix does not change that. A test should check that credentials containing "/", "?", "%", "#" and a space arrive on the server unchanged for both endpoints. It should also check that plain alphanumeric credentials produce the same URL as before.